The test case checking that an unsigned firmware package saved under a ".sig" name is rejected is roundabout. It relocates an unrelated file first and then overwrites it. It should simply place the unsigned package under that name and expect the import to fail with FileFormatException.

Right now this part of the test moves "app.bin" in Folder to "app.sig". It then immediately overwrites "app.sig" with the bytes of the file that firmware.Package(firmware.Header) produces, and asserts that Import throws FileFormatException. The move does nothing useful, because the moved content is replaced straight away. It also ties this assertion to "app.bin" existing at that point in the test, and to nothing already sitting at "app.sig". If earlier steps change, the test could fail for reasons unrelated to what it checks. Reading the unsigned package into memory and writing it back out is another needless step.

I'll copy the unsigned package directly to the ".sig" path with File.Copy and hold that path in a local, so the import call and the file setup clearly refer to the same file. The test still needs to pin down one thing only: an unsigned package with a ".sig" name is refused with FileFormatException. No production code has to change.